The DordaTia project doesn't compile. Many static holder classes declare fields whose types come from the DordaTia.Structural_Objects namespace. That namespace, and some others we import, like Async_and_Multithreaded_Operations and Service, aren't available to the build. We need the assembly to build again without losing those holder declarations.

Across these files, small sealed holder classes each keep one static field. Most are readonly slots of their own type, but a few hold a type from DordaTia.Structural_Objects. In this file that means the holder carrying WeightGroups.CalculatedWeightGroupsTree and the one carrying VolumeRegion. Other files use Pillar, Shell, Trace, SurfaceLimit, GenericSubgroup, FramingSystem, SHIP, NewStiffenerInput and similar. Those types don't resolve, so both the using directive and each field break compilation.

I could delete these holders outright or stub out the missing types. Stubbing would invent structure I can't vouch for, and deleting loses the declarations and their doc comments. Instead I'll drop the broken usings and wrap each affected holder in #if UNDEFINED_TYPES. That keeps the source intact and easy to re-enable. Some files also carry other unused usings (Rhino.Commands, Rhino.Input, Service), and I'll drop those too. Next I need to check that nothing else references the fenced classes. A clean build with the symbol left undefined is the real test.